In the input dialog, pressing Cancel still runs validation on the entry field, so invalid or incomplete input can keep the user from backing out. Cancel should always close the dialog. Also, the four-argument constructor should hand its title and caption to the base dialog.

Today `buttonCancel` is set up with a Cancel `DialogResult` but keeps the default `CausesValidation`. When it gets focus or is clicked, WinForms validates the control that is losing focus, which is probably the input text box. If that box's validation handler rejects the text, focus stays put and the dialog never closes, even though the user only wants to abandon it. The fix is to turn off `CausesValidation` on the Cancel button. I prefer that over loosening the validation logic, because the OK path must keep validating. A test should type invalid text, click Cancel, and check that the dialog closes with `DialogResult.Cancel`.

The `(title, caption, numCharsMaxInput, passwordChar)` constructor calls `InitializeComponent` itself instead of chaining to the other overload. Because of that, it currently falls through to the base class's parameterless constructor. I'll chain it to `base(title, caption)` so the base dialog gets the same title and caption that `initialize` receives. I still need to check what the base constructor does with those two values, and whether it conflicts with the later `initialize` call.